In the flame arcane mage weapon's hit handling, the local that holds the hit object's character controller is called `cCollider`. That name suggests it is a collider, not a character, which makes the damage logic harder to read. It should get a clearer name, matching the bomber weapon, with no change in behaviour.

When a game object is hit, the handler fetches its `BaseCharacterController`. If that controller belongs to the same `idPlayer` as the owner, it returns early. Otherwise it disables `box2D`, clears `isFire`, returns if there is no character, and otherwise calls `AddHP(-damageCurrent)` and then `ExplosiveWeapon()`. The local is named `cCollider` even though it holds a character controller, not a collider. That name sits badly beside `box2D`, the real collider here. `WeaponBomberController` has the same pattern and is being renamed alongside, so I'll call it `character` in both for consistency.

This is purely a rename. I'll leave the branch order, the null checks and the self-hit guard exactly as they are. The only risk is missing one use, which would fail to compile, so every reference to the old name in the method has to change. No new test is needed. Existing checks that a hit damages enemies but not the owner should still pass unchanged.